The tweetControl behaviour is hard to read and maintain. Its field dir is declared as System.Int32 while the neighbouring fields use int. Awake and Update open with a local alias of this, named hm, and call helper methods through it. Those calls are split oddly, with the method name on one line and the empty or single-argument parentheses on the next. I want the class tidied into ordinary idiomatic C# with no change to its behaviour, matching the cleanup being done in the other control scripts, so later edits to the hop, chirp and shot logic are easier to follow.

Right now tweetControl.Awake and tweetControl.Update each begin with a local variable hm that simply holds this. Every call to setWaitLimit, setShotLimit, setHopLimit and changeFace goes through hm. Each of these calls is also broken across two lines, with the argument list on its own line. Everything else in the methods already uses this directly, so each method mixes the two styles. The field dir is typed System.Int32, while hopLimit right below it is plain int. The form is unclear, but it is noise and nothing more.

None of this is a bug, because hm and this refer to the same object and System.Int32 is exactly int. The cost is readability. A reader sees hm and wonders whether it could ever be a different instance. The split calls make it harder to scan where faces change or limits reset inside the long nested conditions in Update.

The plan is mechanical. I change dir to int, drop both hm locals, and rewrite each call as a single-line this.method(...) with the same arguments: changeFace(0), (1) and (3) stay exactly as they are. I keep the explicit this. prefix rather than dropping it entirely, because the rest of the file qualifies every member with this, and mixing bare and qualified calls would just trade one inconsistency for another. I leave the doubled parentheses in the conditions alone too. Reformatting those would widen the change and invite mistakes in the hop and shot branches for no gain.

I also need to check that hm is not used anywhere else in those methods before I delete it. A leftover reference would fail to compile, which is at least loud. I should also make sure no other method in the class declares its own alias that I would be leaving behind. The same cleanup is happening in windMillControl, windTrailControl, virtualStickControl and virtualStickHandler, so the style ends up uniform across the scripts. Nothing outside this class depends on the local aliases, and dir keeps its type, so serialization and callers are unaffected.

There is little to test beyond "nothing changed." The project should compile, and in play the tweet should behave exactly as before. It should scale up on spawn and cross-fade to hop after its wait limit. It should chirp by switching face to 1 and back to 0, switch to face 3 while hopping, reset its shot limit when shotCounter reaches shotLimit, and return to tweetIdle with a fresh wait limit when hopLimit runs out. A quick in-scene check of one full wait–hop–idle cycle covers every call site I touch.